The calls to Utils.StaticArraySafeGetLength in MapFaceAnimBank spell out a generic type argument that the compiler can already infer from the array passed in. This adds noise and is one more place to edit if an element type changes. Drop the redundant type arguments without changing behaviour.

GetAnimCount and setVars both call Utils.StaticArraySafeGetLength with an explicit type argument, MapFaceAnim for ma_MapFaceAnim and MapFaceAnimData for animBankData.ma_MapFaceAnimData. Each argument is an array whose element type is what the generic parameter stands for, so C# inference should resolve the same type and the explicit form is redundant. Removing it keeps the same overload and the same return value. If a field's element type ever changes, the call follows it without an edit. This only works if StaticArraySafeGetLength is declared as a generic method over the array's element type, such as T[]. Its signature still needs a look to confirm that.

This is purely syntactic, so there is no new edge case. A null array is still handled however the helper already handles it. Other call sites across the project probably carry the same redundant arguments and can be cleaned up the same way. No new test is needed beyond confirming that it compiles. A check that GetAnimCount returns the array length, and that setVars sizes its loop from ma_MapFaceAnimData, would cover it.